Two problems show up around Eco-Devis data in the position context. First, asking for the eco text of a variable can return the text of a different variable whose key merely contains the requested number. Variable "1" can pick up the text of variable "12", and variable "2" can pick up a text it does not have. Second, copying or cloning an EcoDevis keeps only the mark and the eco text. Type, descriptions, note, Funktionseinheit, Bemerkungen and the rating and comparison criteria are lost. Lookups should return exactly the requested variable's text, and copies should be complete and independent of the original.

Today getEcoTextZuVariable walks the context entries and accepts any EcoDevis whose key contains varnr as a substring. The key is built from "e", the mark and the variable number, so "1" also matches "eE12" and "2" matches "eE12" too. I want an exact comparison. The comparison key should be built the same way setEcoDevisZuVariable builds it, "e" + eco.Mark + varnr, using the entry's own mark. That way, several marks for the same variable still match, and the last one in enumeration order still wins. I prefer this to parsing the number back out of the key, because it ties the lookup to how entries are written.

The EcoDevis copy constructor copies only Mark and EcoText, and Clone delegates to it, so both drop most fields. I want every field copied. The Rating and Comparisons lists should be copied into new lists instead of sharing references, because NPKKatalog clears and refills those lists in place on the copy. Shared lists would wipe the original's criteria. A shallow copy of the list contents is enough, since the concern is mutating the list itself, not the criteria objects. The stale comment on Clone about partial copying goes away.

The tests should pin down three things. Storing variables 1 and 12 gives "Variable 1" and "Variable 12" respectively, and variable 2 gives the empty string. For both Clone and the copy constructor, every scalar field and both criteria lists match the original. Clearing the copy's lists leaves exactly one entry in each of the original's lists.